Task-sequence plugins still get their feature type from the older SDK namespace. MIKCore, where they are driven, now works with the SDKCore FeatureType and MIKResult, so the two sides no longer agree on those types. The plugin base class should use the SDKCore types. Its per-plugin property dictionary should also be able to hold values of any shape.

This plugin base class sits in IXVEVO.Server.MIK.SDK. It keeps its feature type in a field, sFeatureType, and exposes it through the featureType property, both typed as SDK.FeatureType. Its pluginDictionary and the public sPluginPropertiesDictionary are Dictionary<string, object>. MIKCore's CreateTSPolicy and DeployTSPackage now take and return SDKCore.FeatureType and SDKCore.MIKResult. The IPluginBase contract declares sPluginPropertiesDictionary as Dictionary<string, dynamic> and takes SDKCore's FeatureType in RetrievePluginSettings. This class therefore no longer lines up with either. I'll add a using for SDKCore and qualify the two FeatureType spots as SDKCore.FeatureType. Qualifying them, instead of relying on the using, avoids ambiguity with any FeatureType that may still exist in SDK.

I'll switch the field and the property to Dictionary<string, dynamic> so the class matches the interface. Because dynamic compiles to object, existing callers that store values keep working. I'll leave the namespace alone, since IPluginBase and the class stay in SDK.

Other derived plugins that still name SDK.FeatureType or SDK.MIKResult probably need the same update. A test should check that a plugin built through MIKPluginFactory.GetTSPlugin reports its SDKCore feature type. It should also check that CreateTSPolicy still returns SUCCESS with a non-empty PluginID after this change.